The monitored-station count limit in the project settings dialog keys off a driver connection type that the driver list no longer uses. As a result, one-to-many drivers can be stuck at a maximum of one station. This dialog should agree with the other settings handlers: one-to-many drivers get their full slave range, and everything else gets one.

Right now, ipNoMonitoredStation.MaxValue is set to MaxSlaveNo - MinSlaveNo + 1 only when HostIFDriverCommunicationType equals eDriverConnectionType.SerialDriver, and to 1 otherwise. The place that assigns the connection type on each CDC entry stores one of two values: E_1_1_COMMUNICATION when the communication type is _1Vs1, and E_1_N_COMMUNICATION for anything else. The sibling handlers are moving to those same two names. So SerialDriver probably never matches, or no longer exists, and a one-to-many driver would be capped at 1. The fix is to compare against E_1_N_COMMUNICATION. That matches the handler that sets both Value and MaxValue from the one-to-many check. I'm keeping the inclusive range formula as it is.

The comment above still talks about serial drivers. It needs rewording to say one-to-many, since serial appears to map to 1:1 elsewhere. Value is assigned from OccupiedDevices right after MaxValue. I still need to check how the control handles a 1:1 entry whose stored count is above 1. A test should confirm that a 1:N driver with MinSlaveNo 1 and MaxSlaveNo 32 gets a maximum of 32, and that a 1:1 driver gets 1.